The PowerBuilder datawindow data template still refers to the old template, report-type and settings names. Those names have been renamed across the documentation layer, and the rest of the PowerBuilder templates are moving to the new ones. The datawindow template needs to follow the same naming so the project builds and datawindow documentation is generated as before.

This datawindow template sets its GlobalId to VEDataTemplateType.TplPBDataWindow. In FillData it creates its hidden node with VEReportType.RepDataWindow. In LoadData it reads DatawindowSettings straight off cxt.Settings. The enum members have been renamed to a mostly consistent scheme: data templates end in "Data" and most report types end in "Report". cxt.Settings apparently no longer exposes the reference-documentation sections directly, because the sibling templates (event, function object, application object, PBL) all cast it to Talmerex.VisualExpert.Documentation.Reports.ReferenceDocumentationSettings before reading their section. I'll follow that same pattern here, using PBDataWindowData, PBDataWindowReport and the cast, rather than adding a helper accessor that only this file would use.

The behaviour should stay the same. The node is still created under the parent and still hidden in the tree view. The cast throws if a different settings type is ever passed in. That is probably acceptable, but it is worth a check whether any non-reference documentation path can reach this template. A test should confirm that Id resolves to PBDataWindowData, that the node carries PBDataWindowReport and stays hidden, and that _settings picks up the datawindow settings after LoadData.